The scheduler's State keeps its count of instructions still waiting to issue in an internal field named Cycles. The name is misleading: the value is the remaining instruction count, exposed publicly as nREM, and it is decremented by the number issued each cycle. Readers easily mistake it for elapsed cycles or confuse it with CurrentCycle. Please rename it to say what it holds, with no change in scheduling behaviour.

State's internal int Cycles is set from the constructor's nREM argument and is returned by the nREM property. AdvanceCycle stores it minus s.IssuedIndexes.Length. The scheduling loop stops once it falls below 1, closing the current cycle one last time so its issued indexes reach PastCycleList. RunGreedyScheduler loops while it is at least 1. So the field counts instructions left, not cycles, and next to CurrentCycle and PastCycleList the name suggests the wrong meaning. I'll rename the field to RemainingInstrs rather than to nREM. nREM is already the public property name, and the other fields use descriptive names such as ReadyInstrList and IssuedBytes.

This is purely a rename. Every reader of the field has to follow: the issue and advance helpers, the stop check in this file, EqualState and RunGreedyScheduler, the structural Equals, the hash combine, both CompareTo overloads, the nREM getter and the constructor. The public nREM property and the constructor parameter keep their names, so callers are unaffected. The equality and ordering still put this field first and PastCycleList second, and the doc comment on Equals needs the new name. I'd check the full project for any remaining uses of Cycles. A test should show that schedules, equality, hashing and ordering of states come out the same as before.